The vCard parsing code in WebMoneyPayManClient uses vague local names like `ss` and `split`, so it is hard to tell what each array holds. The locals should be renamed to say what they contain, with no change in behaviour, to make the method easier to read and maintain.

The method handles two input shapes. If `vcard` starts with "http", it splits on '/' and converts the last segment to an Int64 with `Convert.ToInt64`. Otherwise it strips tab characters, splits on "\r\n", and looks for a line starting with "X-WEBMONEY-ID". The array names `ss` and `split` say nothing about their contents. The first array holds the URL path segments and the second holds the vCard lines, so I'm renaming them `parts` and `lines`. I'm leaving the loop variable `s` alone, since its scope is short.

This is a pure rename. The split separators, the StringSplitOptions.None option, the last-element index and the conversion all stay the same, so edge cases such as a trailing slash or empty lines behave exactly as before. Both names are local, so nothing outside the method needs to change. A ToLogString in another file gets the same cleanup, with `s_Pos_Settings` becoming `posSettings`. Existing tests covering a URL input and a multi-line vCard containing X-WEBMONEY-ID should still pass unchanged, if such tests exist.